When the tint block list is refreshed, the code that follows reads CharacterNames and the option display names before the fetch from the printer has finished. The refresh should finish, or fail with the cannot-connect message, before that code runs, and the UI must not freeze permanently.

Right now getTintBlockList is declared async void. It awaits GetOpenAPIConfigurationAsync and then the fetch. The caller inside the try block fires it and carries straight on, so the code that relies on CharacterNames and the option display names runs against whatever state was there before. An async void method also gives the caller nothing to wait on. Exceptions thrown after the first await never reach that try block. I'll make the method return Task so it can be awaited or waited on.

The caller is synchronous and probably runs on the UI thread. Calling .Wait() on the task directly would deadlock: the continuations inside getTintBlockList would try to resume on the UI context, and that thread is blocked in Wait. Making the whole caller chain async would be the cleaner fix, but it spreads well beyond this method. So I start the work with Task.Run, which keeps its awaits off the UI context, and block on that. Two things still need a look. Wait wraps exceptions in AggregateException, so I should check what the try's handlers catch. getTintBlockList may also touch UI-bound objects from the pool thread. A test should check that the names are updated before the subsequent code reads them, and that an unreachable printer leaves them unchanged.